The helper that maps a MySQL column type to a docblock type is misnamed "GetDateType", even though it has nothing to do with dates. Its name, and the comment that cites it, should say "data type" so readers are not misled about what it does.

The method maps a MySQL column type string to a type for the generated `@property` docblock. Per its comment, this works by substring match: anything containing int becomes integer, and varchar or text maps to a string-like type. Yet it is called GetDateType, which reads as if it handled dates. It is a typo for "data type", and it makes the property-building loop confusing to read. The comment inside that loop repeats the wrong name too.

The fix is a pure rename to GetDataType at the private declaration, the call inside the loop over checked columns, and the comment. Since the method is private, no other file should reference it, though I'll search the project to be sure. No behaviour changes, so no new test is needed. Any existing output check on the docblock should keep passing unchanged; for example, bigint should still give integer.